A few names in the discovery utility's view-model and main window are misspelled or say little, which makes the code harder to read and search. Among them are `IstfvcAnalysisSuccessfull` and its backing field on ProjectData, the `sorce…` collection names, `formatString`, `UIThread`, and the `flag1`/`flag2` locals. Rename them to clear, correctly cased names. Behaviour, output and analysis results must stay exactly the same.

ProjectData keeps three success flags, all starting true. Only the TFVC one has the lowercase "tfvc" in both the field `istfvcAnalysisSuccessfull` and the property `IstfvcAnalysisSuccessfull`, so it breaks the pattern its neighbours follow. I'm renaming both to `isTfvcAnalysisSuccessfull` / `IsTfvcAnalysisSuccessfull`. I'll leave the shared "Successfull" misspelling alone so all three stay consistent and the rename stays small. The clone method copies the property and has to move with it. So does the TFVC CSV writer in DiscoveryUtility, which passes the flag to getAnalysisStatusMessage.

While I'm at it I'm fixing the other unclear names in the same area. `sorceTeamProjectCollection` becomes `sourceTeamProjectCollection`, both in the window and as the constructor parameter. The assignment then needs `this.` because the parameter now shadows the field. `formatString` becomes `sectionSeparator`. `UIThread` and its handlers get `analysisWorker` names, since that BackgroundWorker is not the UI thread. `GetGitRepoSizeData` becomes `GetGitRepoItemCounts`, because it returns file and folder counts. `flag1`/`flag2` become `isFolder`/`hasChildren`.

The risk is a reference I miss. Anything that binds by property name as a string would not be caught by the compiler, so XAML bindings and reflection still need a search for the old names. A test should check that a cloned ProjectData keeps a false TFVC flag. It should also check that the CSV status text for a failed TFVC analysis is unchanged.